The item details host does not build against the reworked core API, so it needs to be brought back in line. It reads the item's definition resource under the wrong resource kind. It also calls a control-data setter that no longer exists as an instance method. The fix matters because the details button and the bitmap lookup have to keep working.

Two calls in GuiItemDetailsHost point at API that has moved. The bitmap lookup reads the template's bytes with ResourceKind.Object. The actor builder now reads that same template record, flags, anchor and the bitmap word at byte 12, through ResourceKind.Definition. So I switch the read to Definition to fetch the same record. The rest of the logic stays as it is. That means the length check of fewer than 14 bytes, the little-endian word at bytes 12 and 13, and the cached-bitmap shortcut when the record's word is non-zero.

SetControlCallback calls window.Controls.SetControlData. GuiItemUse now goes through the static GuiControls.SetControlData(controls, id, handle, mask), so I use the same form here and keep the null check on window. A test should show that SetControlCallback still stores DetailsHandle and the mask on the given control. A second test should show that the bitmap lookup decodes a definition of at least 14 bytes and returns null for one that is shorter or missing.